Float values from configuration text are read with the same long culture-invariant parse call repeated at every field, here and in the skill configuration reader. Each copy has to spell out the number styles and the invariant culture. If one copy drifts, that field could start parsing by the device's locale, and values like "1.5" would go wrong on comma-decimal systems. I want one shared way to parse config floats that keeps today's behaviour exactly, so the parse sites are short and cannot diverge.

In BeAttackModel, ParseFly and ParseBack split a comma-separated string. They then call float.TryParse on each piece with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, writing into fields such as beAttackFlyHeight, beAttackFlyTime, beAttackFlyStayTime, beAttackBackHeight and beAttackBackTime. SkillProcConf repeats the same incantation for actionPathParam, actionSpeed, attackEffectParam, beAttackGapTime and the per-effect delays and path parameters. Nothing is broken today. The risk is duplication: the culture argument is the part that keeps parsing stable across locales, and it is easy to drop when someone copies the line.

I'll route every site through a single GeneralUtils.TryParseFloat(string, out float). It must apply the same styles and invariant culture, and whether GeneralUtils already has a suitable method still needs a look. The helper has to keep float.TryParse's contract. The out value must be 0 on failure, because ParseFly relies on that before it replaces a zero beAttackFlyStayTime with 100. The bool return must also be faithful, because SkillProcConf falls back to 1 for attackEffectParam when the parse fails. With the helper in place, the System.Globalization usings in both files are no longer needed.

A test should pin down several things. "1.5" must parse to 1.5 even when the current culture uses a comma decimal separator. Failure must return false and leave 0 in the out value. Thousands separators must still be accepted. Null input must not throw.